When one of our HighWay model objects, such as the water and electricity fee agreement record, is sent over the wire and deserialized, its per-field "modified" flags come back wrong. Any field that arrives with a value ends up marked as modified, even when the sender never changed it or sent the flag as false. The update logic then treats untouched fields as edits, so saves can write back columns nobody meant to change. After deserialization, each Modify_ flag should match what was sent. Setting a property in code afterwards should still mark it as modified, as it does today.

Right now every tracked property in this model follows the same pattern. Setters such as PROINSTCOMPACT_ID, WATER_RATE, OTHER_PRICE, OTHER_REASON, UNDERTAKE_PERSON, UNDERTAKE_DEPARTMENT, STAFF_ID, STAFF_NAME and OPERATE_DATE compare the incoming value with the backing field. When the value differs, they store it and set the matching _Modify_ flag to true. Each flag also has its own public Modify_ property that writes the flag directly. The flags probably travel as data members so the receiving side knows which columns to persist.

The serializer fills the object through these same public setters. If a value arrives that differs from the field's default, the setter fires and raises the flag. That happens whatever Modify_ value was in the payload. Member order probably makes it worse. With alphabetical ordering, Modify_X is likely read before X, so the correct flag gets set first and the value setter then overwrites it with true. Either way the flags do not survive a round trip.

I want the setters to skip flag-raising only while the object is being deserialized, and I want nothing else about them to change. I'll add a private _Deserializing field. Each setter should raise its flag only when that field is false. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it. Other routes are possible. One is resetting every flag in OnDeserialized, but that throws away flags the sender legitimately set to true. Another is moving the data members onto the backing fields so the setters are bypassed, but that would change the contract's member names and shape for existing clients. The guard is small, uniform, and keeps the contract as it is.

Edge cases. The serializer builds the object without running constructors or field initializers, so _Deserializing starts false and the callbacks control it completely. The _Modify_ initializers to false are also skipped, but false is the default anyway. The new field carries no DataMember. It should stay out of the serialized form, but I still need to confirm how the class is attributed. Once OnDeserialized runs, ordinary property assignments mark fields as modified again, exactly as before. If deserialization throws partway through, the flag could stay true on a half-built object. That object is discarded anyway, so I'm not handling it. The callbacks need StreamingContext from System.Runtime.Serialization. That namespace is probably already imported for DataMember, but I'll check.

The same pattern repeats across many generated models in the Running, Storage and History namespaces. Each needs the field, the guarded setters and the two callbacks. In this file I also need to check every remaining setter that raises a _Modify_ flag, so that none is left unguarded and none keeps the old behaviour.

A test should round-trip an instance with DataContractSerializer. Set WATER_RATE and STAFF_NAME, then clear Modify_WATER_RATE while leaving Modify_STAFF_NAME true. After deserializing, the values must match, Modify_WATER_RATE must still be false and Modify_STAFF_NAME must still be true. A second assertion should assign a new value to a property on the deserialized object and check that its flag becomes true. That confirms the guard was released.